The market observer is full of bare magic numbers. The help dialog is referred to as dialog 1, quest types are compared against 0, 1 and 2, the happiness cutoff for quest credit is a literal 0.9, and the autosave interval is multiplied by 1f for no reason. Anyone reading or changing this code has to guess what each number means. It is also easy for these values to drift out of step with the classes that own them. The behaviour should stay exactly the same, but each value should read by its meaning, taken from the class that defines it.

Right now `MarketObserver` checks `IsDialogShown(1)`, fetches `GetDialog<UIDialogHelp>(1)` and calls `Cancel(1)` when an actor that is focused in the MARKET_2 help is deleted. The quest-completion handler branches on `type == 2 || type == 1` to show the reward dialog, on `type == 1` for daily tracking, and on `type == 0` for current-quest tracking. The customer handler returns early when `customer.Happiness < 0.9f`. `UpdateAutoSave` compares elapsed time against `AutoSaveInterval * 1f`.

The numbers belong to other classes, so I want to name them where they are defined rather than invent locals here. I'll use `DialogManager.DIALOG_TYPE_HELP`, `AchievableManager.QUEST_CURRENT/QUEST_DAILY/QUEST_TUTORIAL` and `Customer.HAPPINESS_THRESHOLD_POSITIVE`. The tracking calls tell me what quest types 0 and 1 are. Type 1 logs `DailyQuest`, so it is daily. Type 0 logs `CurrentQuest`, so it is current. Type 2 only shows the reward, and I'm taking it to be the tutorial quest. That mapping still needs a check against how `AchievableManager` actually passes the type. The constants have to exist with exactly these values (1 for help, 0/1/2 for quest types, 0.9f for happiness). I'll confirm or add them in those classes, and I'll look for other callers that use the same literals so they can share the names. An enum would be cleaner for quest types. But the handler receives an int, and changing that signature would ripple into the event source, so plain constants keep this change contained.

For the autosave, `AutoSaveInterval * 1f` only forces a float. Comparing a float difference against the interval promotes it anyway if it is an int, so dropping the multiply doesn't change the result. I'll check the property type to be sure. The comparison stays strictly greater-than.

The risky edge is an off-by-one in the constant values. If `HAPPINESS_THRESHOLD_POSITIVE` isn't exactly 0.9f, a customer at exactly 0.9 could change outcome, because the check is `<`. A test should pin that 0.9 still earns the happiness quest increments and a value just below it doesn't. Other tests should cover that a daily quest both shows the reward and logs DAILYID, that a tutorial quest shows the reward without tracking, and that a current quest logs QUESTID without the dialog. The last case is deleting the focused actor while the MARKET_2 help is open, which should cancel that help dialog.